Creating a blueprint with a reserved key should be refused because of the key even when the request also names a content type that does not exist. Today the key check may be missed in that case, so clients might not learn that the key itself is unusable.

The blueprint create test posts a reserved key, 02b151407e694ac7a7ef838cf1908458, together with a content type that really exists. That case only shows that the reserved key is caught when everything else is valid. It says nothing about what happens when validation also fails on the content type, which is probably where the key check can be skipped or hidden behind the type error. I want the reserved-key case to carry an unknown type, "NoSuchType", so the test proves the key is still judged on its own.

Keeping a separate "unknown" request that has no key and the same bad type lets me tell the two failures apart. The create handler probably needs a look so it checks the key whether or not the type lookup succeeds. The existing assertions on the reserved response should still expect the key to be named as the field at fault.